In the cash desk, the order's price calculator is wrapped with the "All" usage mode. This happens both when a basket line is edited and when the original calculator is restored afterwards. The wrapped calculator should try the local price calculation first, so that editing and restoring give consistent prices that prefer local calculation. The two places must stay identical to each other.

Right now there are two spots that wrap _currentOrder.OrderItemPriceCalculator in a new OrderItemPriceCalculator. The first is inside a try block with an empty catch. If the wrap fails there, the order keeps its own calculator. The second sits in the restore path. It first assigns _orgTabCalc back to the order, then wraps that again. Both pass OrderItemPriceCalculator.Usage.All. The comment in the restore path says it deliberately uses the same wrapping as line editing, so the two must change together. I am switching both to Usage.LocalPriceCalculationFirst.

I am not rewriting the wrap into a shared helper. That would be tidier, but it goes beyond a change of the usage value. I also keep the existing try/catch and the null check on _currentOrder as they are. The restore comment currently names Usage.All and must be updated too, or it will be wrong. I still need to check what LocalPriceCalculationFirst means inside the Oss order services, probably whether it falls back to the remote or server calculation when the local one has no price. A test should edit a basket line and restore the calculator, then confirm the order's calculator is wrapped with LocalPriceCalculationFirst in both cases. It should also check that a line whose price cannot be worked out locally still gets a price.